Annotation subclasses reach the underlying PDF dictionary through a member called GenerateComponent. The name reads like a method that builds something, not like the annotation's /Subtype, /T, /MK, /A, /Dest, /AS and similar entries. That makes the screen, link and widget annotation code hard to follow and easy to misuse. The member should have a name that says what it is: the annotation's dictionary. Every annotation type should use that name. Behaviour must not change, so the same entries are written, read and removed as before.

Every annotation class reads and writes its COS entries through GenerateComponent, which probably lives on the shared annotation base class. In the screen annotation, the constructor uses it to set /Subtype to Screen and /A to the rendition action's CosAction. The title property reads /T with a default of empty and writes or clears it. The placeholder setter creates /MK on demand, sets or clears /I, and drops /MK entirely once it is empty. The link annotation, the widget and the checkbox-style widget use the same member for /A, /Dest, /H, /Rect, /BS, /MK, /AP, /Parent, /AS and /V. Why it has this name is unclear. It hides the fact that it is just the annotation dictionary.

I'm renaming the member to AnnotationDictionary rather than wrapping it in a second accessor. Having two names for one object would leave readers wondering whether they differ. The base-class member is the only definition, so the rename happens there, and every subclass access site changes with it. That covers the screen, link and widget files I'm editing plus the other files that use it. I still need to search the whole project, including derived classes outside the annotations namespace, for any remaining GenerateComponent references. Otherwise the build breaks, or an unrelated member of the same name could silently shadow the new one.

No logic changes, so the behaviour depends on every site being a pure rename. Some patterns have to survive exactly. The screen placeholder must still remove /MK when it becomes empty after clearing /I. The link Action and Destination setters must still null the other key. The widget checkbox state setter must still write /V only when /V already has a value, and must still compare against RebuildBookmark.

Tests should cover the same behaviour before and after the rename. A new PdfScreenAnnotation should have /Subtype Screen and an /A entry. Setting the title to null should remove /T. Clearing the placeholder should leave no /MK. Setting a link destination should remove /A. A widget's BorderWidth should report 1 when no width is set.